Many helpers in Module1 call framework routines through short, meaningless names such as hwr, emi, hut, gbp, hvd, hve, hvg, hvh, hvs, huu, gcs, gct, dzh, hzg and icj. Someone reading DoDataExchange, the archive serialization for the button array, the MD5 constructors or the CString helpers cannot tell what each call does without tracing it somewhere else. This slows review and invites mistakes. These call sites should use names that say what the routine does, such as getting a control's unknown or writing an archive count. Behaviour, arguments and offsets must stay exactly as they are now.

Right now this file reads like a ledger of opaque calls. In the two ZedGraph host blocks, DoDataExchange checks the int at +32 of each control. When that is zero, it calls hwr on the control, and when hwr returns null it calls emi with item IDs 1055 and 1056 and the int at +4 of pDX. A zero result throws AfxThrowNotSupportedException. The code gives no hint that hwr fetches the control's unknown or that emi creates the managed control. The rest of the file has the same problem. SetCurveInfo assigns strings through hut, the button-array serializer uses hvd, hve, hvg and hvh, the MD5 constructors call gcs and gct after MD5Init, and the destructors call hvs and dzh.

The cause is only naming. The logic is fine, so I don't want to touch control flow, offsets or constants. I will give each helper a descriptive name and update every call site. The new names are GetControlUnknown, CreateManagedControl, CStringAssign, EditGetThisClass, ListCtrlGetThisClass, WndPreTranslateMessage, ModifyStyle, ArraySetSize, ArchiveWriteCount, ArchiveReadCount, ArchiveWrite, ArchiveRead, CStringDestroy, CStringConstruct, MD5Update, MD5Final, StatusBarCtrlGetThisClass, StringTidy, CStringIsEmpty and GdiObjectDeleteObject. Each name matches how the routine is used here. For example, gbp is called with 0 and -1 in ButtonArrayRemoveAll and with the read count in the serializer, which fits a SetSize routine. hvg and hvh move chunks of at most 536870911 elements times 4 bytes, and hvh's result is compared against the requested size.

Another option is to leave the short names and add comments at each call. Other files already do something like that in doc comments, for example the note about dzh and dzg in ConstructString. That approach goes stale and does nothing at the call site. Renaming the helpers fixes the problem at its source, and the doc comments that mention the old names can be updated in the same pass. The sibling files already need the same renames anyway: DestroyWindow for huy, WinAppInitInstance for hus, DialogExOnInitDialog for hzi, WndInvalidate for hzb, and the CString length, buffer and release helpers. Because the helpers are shared across the partial Module1, the renames have to be applied everywhere at once or the build breaks.

Not everything gets a name this time. hzf in ListCtrlExOnNcCalcSize keeps its name, because I'm not yet confident what it does. The same goes for fhs, fjd and dyg in the other files. I'd rather leave those opaque than guess wrong. ModifyStyle keeps its exact arguments: 3145728u, 0u, 0u.

Edge cases are all about not changing behaviour by accident. The overloaded MD5Update must still resolve to the _iobuf, basic_istream_char and basic_ifstream_char overloads for the three constructors. StringTidy keeps its bool argument: true in the destroy and delete paths, false in the constructors. The archive check still tests the low bit of the int at +24 to pick the write or read branch. CStringIsEmpty is still negated in WiFiSensorPicCtrlRelease. Any remaining caller of an old name elsewhere in the project still needs a search before I finish.

For testing, the build is the main check, because a missed rename fails to compile. Beyond that, I'd run a round-trip test that serializes a CButtonEx array through an archive and reads it back with the same count. I'd hash a known file through the MD5 constructors and compare the digest. I'd open both ZedGraph dialogs and confirm the hosts are created for their item IDs without hitting the not-supported exception. These behaviours should be identical before and after the rename.